In the piece class under FrameworkClasses.Utils, the Blocked and BlockedAction properties are backed by fields named dx and dy. Those names read like coordinates and say nothing about blocking. Anyone touching the class has to trace the properties to learn what the fields mean. The fields should have names that match their purpose, with no change in behavior.

Right now the private booleans dx and dy, both false at the start, are only read and written through Blocked and BlockedAction. The names look like leftover deltas, yet the class already has real drawing state around them, such as random and brushes. Someone could easily read dx and dy as movement offsets and misuse them. The same confusion appears elsewhere in this pass. In TaskBase, Name is backed by dn, and in Utils, PieceType is backed by _arrayType. Those fields get renamed to match their properties as well.

I'll rename the fields to blocked and blockedAction and keep the explicit backing fields rather than switching to auto-properties. That keeps the initializers and the file's existing style. The public surface stays the same, so callers don't change. Any direct use of dx or dy inside the class still needs a check. A test would only need to confirm that both properties default to false and round-trip what is set.